Every call site has to narrow a typed value with a cast before passing it to a dialog constructor or a helper. Examples are the maintenance server's port number, instruction name enum values and symbol property constants. The casts clutter the code and hide type mismatches. Callers should be able to pass these values in their natural types so the compiler checks them, with no change in behaviour.

Right now `ShowUserServerSettings`, `ShowModbusServerSettings` and `ShowMaintenanceCommunicationServer` each build a `ConnectionSettingsDialog` by passing `(int)maintenanceServer.PortNumber`. The cause is the mismatch between the constructor parameter and the type of `PortNumber`. The same pattern shows up elsewhere: `(int)RungInstruction.INSTNAME.ZRN` goes into `GetInstructionName`, `ShowHelpOnRungElement`, `AddEmptyOperandStruct` and `GetSymbolRef`, and `(byte)SymbolProperties.DEVICE` goes into `AddNewSymbol`. These are signature-level changes made across the project. The receivers now accept the real types, so the call sites just drop the casts.

I could keep the casts at each caller, but every new caller would repeat them, and a mistyped value would still compile. Fixing the signatures once is cleaner. For the port, I still need to check how `ConnectionSettingsDialog` uses it. If it stores or compares the value as an int, the conversion probably moves inside the constructor, and it must keep the same range. If `PortNumber` is an unsigned or wider type, that conversion has to behave exactly as the old cast did. Any other callers of these constructors and helpers also need to compile against the new signatures. A test should confirm that each of the three dialogs still shows and compares the same maintenance port number as before, and that a port equal to the maintenance port is still flagged the same way.